The level-scaled stat getters on our unit base class (attack, HP, recovery and speed, in both their base and total forms) are hard to read. Each one wraps the gain-times-level product in an explicit float cast before flooring it, and the nested parentheses make the longer one-line getters, TotHuiFu and TotSuDu, especially tiring to scan. Please tidy these expressions so the formulas read plainly. Computed stats must not change at any level, and no other file should need to change.

Each stat getter in UnitEntity follows one pattern. It takes a base value from _unitData, such as AtkBase, HPBase, RecBase or SpdBase, and adds the floor of the matching gain multiplied by (_unitLvl - 1). The product is wrapped as Mathf.FloorToInt((float)(gain * (_unitLvl - 1))). The same expression appears in UGongJi, UMing, UHuiFu and USuDu. It is repeated inside TotGongJi and TotMing as a local, and inlined again in TotHuiFu and TotSuDu. Those last two then add the status bonus, multiply by the status multiplier, round, and clamp with Mathf.Max to at least 0.

The (float) cast adds nothing. Mathf.FloorToInt takes a float, and the gain fields are probably already float, since UnitData defines them as fractional per-level growth. Multiplying a float by the int (_unitLvl - 1) already gives a float, so the cast converts a float to a float. It only adds a pair of parentheses to expressions that are already deeply nested. In TotHuiFu and TotSuDu this is where the real cost lies. It is hard to check at a glance that the bonus is added before the multiplier and that the Mathf.Max clamp wraps the rounded result.

I am removing the cast and its extra parentheses and leaving everything else alone. Another option is to pull the level-scaled base into one shared helper. The duplication between each U* getter and its Tot* counterpart points that way. I am not doing that here, because these getters are all virtual and subclasses may override some of them. Changing which member the totals depend on could quietly change behaviour in an override. A minimal edit keeps the scope to readability only. I also keep Mathf.FloorToInt rather than switching to an int cast, because the two differ for negative products and I don't want to touch rounding semantics.

One thing needs checking before I commit. If any of AtkGain, HPGain, RecGain or SpdGain were double, the cast would be required for Mathf.FloorToInt to compile, so I need to confirm their declared types in UnitData. If a gain were int, the expression would still compile through implicit int-to-float conversion and the value would stay the same. At level 1 the product is zero regardless. Negative gains, if any exist, still floor the same way, because the value passed to FloorToInt is unchanged. The order of bonus, multiplier, rounding and the zero clamp in the Tot* getters stays exactly as it is.

A test should pin down that the result is unchanged. For a unit with fractional gains, for example a gain whose product lands just below or above an integer, it should assert UGongJi, UMing, UHuiFu and USuDu at level 1 and at several higher levels. It should also assert the Tot* values with non-default AtkBonus or AtkMult, and their counterparts for the other stats. That includes a case where a negative bonus or a low multiplier drives TotHuiFu or TotSuDu toward the zero clamp.